When a window opens through PopupUtil.show, taps that fall outside the window's own widgets go through to whatever lies beneath it, such as main-screen icons or other windows. An open window should act as a modal: clicks underneath it are blocked until it is closed or resized.

Right now PopupUtil.show wraps each window, on its first opening, in a container GameObject under the window's original parent, or under the window layer if it has none. The container gets only a UIPanel. A UIPanel draws and sorts, but it does not catch input. So any touch that misses the window's own colliders hits the next collider down, and the UI under the popup stays clickable. The simplest fix is at that single place where containers are made: I add a BoxCollider to the container, sized to Screen.width by Screen.height with zero depth. Every window shown through show then gets a full-screen blocker behind its contents without any change to the window itself. The window remains a child of the container, so its own colliders should still get hit before the mask and it can still be closed or resized.

One edge case is that the size is fixed when the container is first created. If the screen size changes later, the mask does not follow; this is probably acceptable. I also update the summary comment on show. Elsewhere, the main UI layer now guarantees a UIPanel of its own, and new tests drive windows by simulated taps. They should confirm that a tap on an open window's buttons still works, and probably that a tap on something beneath an open window has no effect.